The service tests keep their own machinery for starting a game. They play the whole tutorial themselves once per class, copy its save for each test, and reset the process-wide state that outlives a scene with their own reflection code. The shared test game already does much of this, so the two copies drift. The store fields and the zoom flag are reset only here, and the advice flag only there. The service tests should rely on the shared test game for a fresh start and for the save after the tutorial. That way the tutorial is played and the state is reset in one place.

Today ServiceTests takes a PlayedTutorial class fixture. It starts a game through the local static Start. It reads the tutorial command file and skips comments, blank lines and "quit". It runs "wait 22" through a paced Player.Commands, because the fellie's ice cream follows the real clock. It throws if the tutorial is still running, keeps the final screen, and saves. Load copies that save into a fresh temp directory for each test. Start clears the registered modules, GameManager's OnSave, OnLoad and OnInitialized, SaveManager's cached module, ExceptionManager's SavingAllowed and pendingException, PaymentModule's store controller and extension provider, and a few static flags. Then it builds a TestGame.

This repeats what the shared TestGame does in ResetProcessState and in its after-tutorial save. The two copies have already diverged. The shared reset sets AdviceManager.adviceNeeded but not NoZooming or the store fields. Start does the opposite. A store controller left from the last game keeps the last game's module as its listener. So the shared reset gets InputManager.NoZooming and PaymentModule's MyStoreController and MyStoreExtensionProvider. ServiceTests then drops Start, its Statics flags, the fixture and its constructor. It builds games with new TestGame() or new TestGame(dataPath) and gets the post-tutorial game from TestGame.AfterTutorial(). Load no longer touches instance state, so it can be static.

I am not keeping a thin Start wrapper over the constructor. If the shared constructor resets the process, a wrapper only invites a second list of resets to grow back. Before I delete anything I need to check that everything Start cleared is covered by the shared reset. pendingException in particular needs a look, because the shared summary only speaks of the stop on saving. I also need to check that the shared tutorial run paces the one long wait the way the fixture did. Otherwise the ice cream step will not finish.

The starter-offer test compared the icons against the fixture's ScreenAtEnd. That value goes away, so the check reads the shared TutorialLog instead. It takes the text from the last "windows:" listing, which is the screen at the tutorial's end. Earlier listings are unreliable, because the tutorial visits the portal and that hides the icons for a while. I put the assertions after the using block. The tutorial log is probably filled only once AfterTutorial has run, and Load runs it on demand, so reading the log first could find it empty. If no "windows:" appears at all, Substring throws. That is an acceptable failure, since it means the log no longer lists the screen.

The two-day expiry test and the translation test keep their shape. They reopen the same data path with a new TestGame and expect the kept state to load. The translation test also expects a new game with the service down to fall back to the bundled text. Those tests now depend on the shared constructor clearing the old game's modules and events. Without that, stale handlers would run on the second start.

The tests should confirm a few things. A game loaded from the shared post-tutorial save still reaches an initialized GameManager with payment products ready. The offer icons still open the starter-package and first-payment windows. The icons are listed at the tutorial's end. A restart on an existing data path sees the state saved by the previous game. Running the whole suite in one process should show no store or zoom state leaking from one game into the next.